The ACE OLE DB connection string for reading Excel workbooks is written out in full wherever a workbook is browsed or a sheet is loaded. The parts panel and the model and GRN handlers elsewhere all repeat it. If the provider or its extended properties ever change, every copy must be found and edited the same way, and one missed copy breaks imports. The string should live in one place, and workbook reading should behave exactly as it does today.

In this form the same literal appears twice. The browse handler assigns a new OleDbConnection to Accdb, opens it and reads the sheet list. The load handler builds a fresh connection from Excelpath.Text for the OleDbDataAdapter, on purpose, so that it does not reuse Accdb, which holds whatever workbook the last browse opened. Both pass Provider=Microsoft.ACE.OLEDB.12.0, the path as Data Source, and Extended Properties='Excel 12.0 xml;'. The other form repeats this in its model and GRN browse and load handlers. Nothing is broken today. The risk is drift between copies.

I'll add a small private static method that takes a path and returns an unopened connection built from that exact string, and call it at both sites here. It returns a connection rather than just the string because every caller wants a connection. It takes the path as an argument instead of reading a textbox, so each panel keeps passing its own field. That keeps the rule that loading reads the file picked in that panel, not Accdb. The connection comes back unopened. The browse path still calls Open itself, and the adapter opens and closes the connection around Fill as before. The other form's four sites need to switch to the helper too. Whether that form can call this one or needs its own copy still needs a look. A test should check that the helper produces the same string as before for a given path, and that browsing still lists sheets and loading still fills the grid.